The BSE mandate status check has two problems. First, log files end up holding the encrypted password or token that comes back from the mandate token call. It appears in the "Request Params" log string and probably also in the full request body written by the HTTP request logging. Those values should not appear in any log. Second, when BSE returns a null body or no mandate details, parsing the status response throws. It should instead return a response that callers can recognise as "no result", and that response should keep any message BSE sent.

Once the mandate token response arrives, its ResponseString is set as objMandateStatReq.EncryptedPassword. That same value then goes into strMandateLogString as the last of the request parameters. The HTTP request helper also has its own logging. When the BSEOnlineOrderLogging app setting equals BSEMFConst.STR_ON, it writes strJson next to the response. strJson is probably the serialized request, so it would carry EncryptedPassword as well. In the parameter string I plan to replace the value with a fixed "******" placeholder, so the log keeps its shape and stays readable. In the helper I plan to log methodName in place of strJson. That drops the request body from the log but still shows which call was made. I could strip the field out of the serialized JSON before logging, but that is more code than this needs.

ParseStatusRespose deserializes into MandateStatusObjCollection and reads MandateDetails[0] without any check. A null body gives a null object, and an empty or missing array fails on the index, so both throw. I will add a guard for three cases: a null object, a null MandateDetails, and a zero-length MandateDetails. In each case the method returns a BSEMandateResponse with SuccessFlag set to string.Empty. BSERemarks gets the collection's Message when the object exists, and an empty string when it does not. The doc comment needs updating to describe this. The Trim calls on Remarks and Status stay as they are, so a null value in either still throws.

Callers that branch on SuccessFlag should be checked, to confirm that an empty flag ends up on a sensible path. Tests should cover these cases: a null body, an empty MandateDetails array, and a missing array with a Message, where BSERemarks should equal that Message. They should also confirm that neither log output contains the token value.